In LL2SongStoreCellPresenter.Go, the presenter's model is a SongPackModel, but the local variable holding it is called songModel. That name suggests a single song, which misleads readers. The variable should be renamed so it plainly refers to a pack, with no change in behaviour.

Go takes this.Model, which is a SongPackModel. It sets the cell's PackNameLabel from PackName. If SongQty is above zero and the first entry in Songs is not null, it passes that first song to m_songThumbnailPresenter. The local holding the model is named songModel. The trouble is that it sits right next to Songs[0], which really is a song. "songModel.Songs[0]" reads as if a song contained songs. I'm renaming the local to pack so that the pack and its first song are easy to tell apart.

It is a pure rename. The null and count checks stay exactly as they are, and the step that strips "#" from the shown name stays too. The label and thumbnail behaviour must come out identical. A pack with no songs still gets no thumbnail. I'm making similar clarity renames and removing needless temporaries in other presenters at the same time. A test only needs to confirm that the pack name and first-song thumbnail still show as before.